When an auto-sized image has exactly 256 distinct colours, palette building succeeds. Only ids 0..254 are sent to the palette, so pixels using the 256th colour end up with no palette entry and render wrong. Id 255 should remain the palette's reserved transparent entry, and an image needing a 256th colour should be refused with an error.

In GetAutoSizePixelDataAndPalette, colours are collected into sortedList keyed by entry id, and the method returns AuthAppResultCode.Error only when a new colour arrives while the count is already 256. So an image with exactly 256 colours gets ids 0..255. The later loop that sends entries to the palette stops at i == 255, so id 255 is never sent, and every pixel carrying that id points at a slot the palette treats as transparent. The existing comment already admits this gap. The cause is a mismatch between the collection limit and the send limit.

I could instead send all 256 entries, but the send loop's stop at 255 suggests that slot is reserved for transparency. I'll lower the collection cap to 255 so the 256th distinct colour fails up front. I'll also fix the summary, which claims 256 colours and names Common_FileSystemError while the code returns Error, and reword the loop comment. Tests should pin 255 colours succeeding with every id sent, and 256 returning Error.